RegisterSet declares A, F, B, C, D, E, H and L itself, and a separate PrimeRegisterSet class declares the same eight for the shadow bank. That is two copies of one register layout, and they can drift apart. The main bank and Prime should share one definition, so the shared registers are declared only once.

RegisterSet now declares A, F, B, C, D, E, H and L as auto-properties. Next to them sit I, R, PC and the index-register helpers, and Prime is typed as PrimeRegisterSet, which declares the same A through L. The Z80 keeps exactly these eight twice, once for the main bank and once for the shadow bank that EX AF,AF and EXX swap with, so they belong in one type. I'll rename PrimeRegisterSet to GeneralRegisters, reword its header comment to cover both banks, have RegisterSet inherit from it, and make Prime a GeneralRegisters. Inheriting, rather than holding the main bank in a field, keeps the flat access like regs.A working. That matters because Z80.Reset sets A and F through an object initializer, and other callers probably reach these members directly too.

One catch is that Prime is itself a GeneralRegisters, so it carries no I, R, PC or nested Prime, and that is correct for a shadow bank. I still need to search for other uses of PrimeRegisterSet, since those references have to follow the rename. Tests should check that EX AF,AF and EXX still swap the main and shadow values, and that a new RegisterSet starts every register, Prime included, at zero.